A customer who wants more than one item gets stuck after taking from the first shelf. It stops at the shelf and never walks to the next one. Customers should resume walking after a stop, go on to a second shelf, and collect everything they meant to buy.

WalkOrStop(false) sets navMeshAgent.isStopped and clears the agent path. WalkOrStop(true) only sets the "Walk" animator bool and turns on applyRootMotion. It never resets isStopped. So once a customer has stopped at a shelf, a new destination does nothing: the agent stays stopped while the animator plays the walk. That is the bug. The simplest fix is to clear isStopped inside the walking branch, so every resume goes through one place, rather than at each call site that sets a destination. The pedestrian script NotCustomerWithActions has the same flaw when it sets its next waypoint, so it needs the same reset. Once that is fixed, the scene setup should probably no longer force root motion on pedestrians as a workaround.

A test should open a store with two shelves, each stocked with one item. It should seed Random so the first customer wants more than one item. It should then check that the customer ends up holding two items and that both slots are empty. That shows the customer really moves on after its first stop.